Today only the shop code is loaded at startup. Other shop-level settings, such as the shop name, business type, drawer port, emergency stop and the customer-display model (variable 70003), are not loaded together with it. Screens also cannot change a variable's value in memory after they save it to the variable table. This leaves the running program with stale or scattered settings until it restarts.

At the moment GetHensuList sets the public field g_ShopCode straight from the 会員番号 column of the management table, then fills HensuList from the variable table. GetHensuData reads lazily from that dictionary. There is no way to change an entry, so a screen that saves a variable has to reload everything, or the old value stays. I want all shop information to come from one loader, so I'll drop the g_ShopCode field and call LoadShopInfo(true) from GetHensuList. The reload flag forces a fresh read, and the lazy properties elsewhere pass false. g_ShopCode becomes a property, so callers that only read it still compile. Anything that assigned to it needs a look. After the dictionary fills, I'll set p_Disp_name from code 70003, or to empty if that code is missing.

SetHensuData only updates memory, and the caller writes the table itself. Like the getter, it loads the list first if it is empty. A test should check that g_ShopCode matches 会員番号, that a missing code returns "", and that a value set in memory is replaced by the table value after GetHensuList runs again.